The source comments across MyPA still carry planning-process labels: "March 2026", "Phase 3.2", "SD-12", "Decision 18.2", "BUILD-11", "SUMMER-AUDIT", "#34" and the like. These labels point at documents and schedules that a reader of the code does not have. They age badly and add noise without explaining anything. I want them gone from the comments in the triage row view model and its neighbours, while every comment keeps its real explanation of why the code behaves as it does. No behaviour should change. This is comment hygiene only.

The triage row view model explains itself well in its comments. Many of them, though, open with a date or a reference: "March 2026 (Phase 3.2) —", "SD-12:", "SD-25:", "Decision 15", "Decision 16 + 19", "Decision 21:", "(2.3)", "Increment 6", "SUMMER-AUDIT (SD-11)", "BUILD-11 window". The same pattern shows up in the main window code-behind ("Phase 3.3.4", "Phase 3.2.23", "8.4", "Phase 4", "Phase 3.3.31") and in the Tasks helpers' XML docs ("#34", "#35", "#30 step 10", "#30 step 6", "#99", "#98"). None of these labels mean anything to someone reading the code cold. The sentence after each one is what actually carries the reason.

I'm stripping the labels rather than expanding them into prose. Expanding would mean restating the contents of decision records inside comments. That duplicates material that belongs elsewhere, and it would drift out of date. The useful part of each comment is already local to the code.

The method is mechanical. Where a label leads the comment, I delete it and capitalise the next word. "SD-12: choosing…" becomes "Choosing…". "// March 2026 (Phase 2.4 follow-up) — A measured time in the tray" becomes "// A measured time in the tray". Where a label sits mid-sentence, I remove it and keep the grammar intact:
- "(Decision 18.2)" goes from the picker-agrees-a-promotion comment.
- "(SD-25)" goes from the ChooseLinkTarget summary next to the LinkAppointmentKey cref.
- "(SD-8)" goes from the flag-becomes-part-of-the-decision comment in OpenMessage.
- "(Decision 15 — a measurement writes nothing down)" keeps its clause as "(a measurement writes nothing down)", because that clause is the actual rule.
- "shared BUILD-11 window" becomes "shared window".
- "Hard rule (Decision 19)" becomes "Hard rule".
- "Granular quick filing (Decision 14)" becomes "Granular quick filing."

A few cases need care. Some comments end up with short first lines after the prefix goes, such as "// The people of this mail as chips. Built on". I accept the ragged wrapping instead of re-flowing whole blocks, because a minimal edit is easier to check as comment-only.

In the XML doc comments, crefs such as SweepSuggestion.LinkAppointmentKey and TimelineContentTiers.ForHeight must stay exactly as they are. Only the parenthesised labels next to them go. The summary and para tags stay balanced.

I'm also watching for words that look like labels but are real content. "Plan my day" and "By 3PM" are user-facing text quoted in the comment, so they stay. "Phrase coverage" is real documentation, not a label.

No code moves. The conditions, like `value.Action == SweepAction.LinkToTask && !ChooseLinkTarget()`, `Suggestion.AllowedActions.Contains`, and the Delete artefact clearing, stay exactly as written. So do property bodies and member signatures. The other touched files follow the same rule.

There is no behaviour to test. The check is that the build still succeeds with XML documentation generation on, so no cref or tag is broken. After that, a search for the label patterns across the project (SD-, Decision, Phase, BUILD-, SUMMER-AUDIT, "March 2026", "#" followed by digits in doc comments) should show whether any remain.